Several comments in the contract current-account sum query describe fields that are not the ones the code uses. They mention SalesUserinfoId where the filter checks the contract's UserinfoId, and "Summ" where the amount summed is Money. Anyone reading or changing this query is misled about which columns it filters and adds up. The comments should name the real fields so they match the code.

The query joins links, contracts, current accounts and account types. It keeps links whose contract's UserinfoId is in salesIds, keeps only account types with ReturnProduction, and then sums combined.cca.Money. A Credit row adds Money. A Debit row with a null ToCurrentAccountId subtracts Money. Every other row adds 0. The explanatory comments still say the contract needs a "SalesUserinfoId in salesIds". They also call the summed value "Summ" in two places, once in the "Query to sum" line and once in the credit/debit explanation. None of these names appears in the expressions, which use c.UserinfoId and cca.Money. The comments probably went stale after a rename. A reader searching for SalesUserinfoId or Summ would find nothing.

The fix is to correct the wording only. I will not touch the LINQ, because the logic is what the comments are meant to describe, and it already behaves as the rest of the comment says. That includes the empty salesIds matching nothing, the customerId filter being skipped when the id is 0 or less, and the 100 - 30 + 0 = 70 example. Since behaviour does not change, no new test is needed. An existing test of the sum, if there is one, should still pass unchanged. Other comments in the project that name old fields may need the same check.